On a terminal configured as a collector terminal (pos_config Collector set to 1), there may be no collector saved yet. In that state, ordinary transactions from the device should still reach the host. Activating a card is one example: the cashier keys in the card number and password, and this should go through with no red error snackbar. The host should receive the request with processing code 610000 and field 44 set to 000000. Today this is not covered, and a fresh collector terminal could end up unable to transact until someone first configures a collector.

In the cash tests, the `CashTypes(collector)` helper does two jobs in one body. First it writes a copy of the stub host's tables.txt with `pos_config|Collector|0` replaced by the requested value, starts `LotteryHost` on that table, sets up the device and keys in the 1234 password. Then it goes through MANUTENCAO, the collector code 42 when needed, printer pairing, and finally CAIXA. A test that only needs a logged-in collector terminal has no way to stop after login. I'll split the first half out into `LoggedIn(collector)` and have `CashTypes` call it, so the existing cash tests run the same setup steps.

The new test uses `LoggedIn(true)`, taps CARTOES then ATIVAR CARTAO, and keys in 5550001 and the password 1234. It asserts that no red snackbar appears. It also asserts that a REQ line with ` 3=610000 ` and ` 44=000000 ` reaches the host. The all-zero field 44 is what I expect the request to carry when no collector has been chosen. The device should send that value rather than refusing or raising a validation error. Whether the card flow or request building currently blocks on a missing collector still needs a look.

The test deliberately skips the maintenance menu, so nothing is ever saved for the collector. Its name states that scenario. It should check only the request's processing code and field 44 and that no red snackbar shows, not other fields or which page follows. That way it stays focused on "transactions still go out" and doesn't depend on card-activation details covered elsewhere.